GenerateHierarchicalStructure walks the device index while holding only the group lock. Other code can add or remove devices at the same time, so building the tree can fail or see a half-changed collection. Building the hierarchy should be safe while devices are updated concurrently.

Right now GenerateHierarchicalStructure takes _lockGroupObj, links groups to their parents, and then calls _devInIdsDict.Values.ToList() without holding _lockObj. The code's own comment says so. Other code probably guards writes to _devInIdsDict with _lockObj. If so, a concurrent add or remove during ToList can throw or produce an inconsistent list. I want to copy the device values into a local list under _lockObj and then run the existing ForEach on that copy outside the inner lock.

I could instead hold _lockObj for the whole placement loop. That would keep both locks held longer and widen the nested-lock region. Taking a short snapshot avoids that. Nesting _lockObj inside _lockGroupObj fixes a lock order, so I still need to check that no other path takes _lockGroupObj while holding _lockObj, or this could deadlock. Devices added after the snapshot simply miss this pass. A test should build the hierarchy while another thread adds and removes devices, and check that it completes without exceptions.